The test that checks an event on a GUID type without event states is ignored and logged only watches warnings by temporarily replacing the global `Logging.LogWarning` delegate. It confirms that some message containing the phrase went through that hook, not what actually reaches the log output. I want the test to check the warning as it really appears in the console output, with its level prefix and event text, so changes to formatting or routing are caught.

Right now the test saves `Logging.LogWarning`, swaps in a wrapper that queues each message into a `ConcurrentQueue` and forwards it, polls the queue for the "ignored" phrase until `ClimaxSetup.Wait` runs out, and restores the delegate in `finally`. That only shows the message passed through the delegate. It says nothing about the rendered line, such as the `WARN` prefix or the "Event PatientSignal On" part, or whether the line is written at all. The logger probably writes to the console, so I'll capture `Console.Out` instead. I'll point it at a `StringWriter`, poll that buffer, and restore the original writer in `finally`. The final assertion then checks the full expected line: "WARN  Event PatientSignal On from the traffic server on a User ({user}) ignored".

The tricky part is threading. The warning is probably written from a background thread while the test reads the buffer. A bare `StringWriter` isn't thread-safe, so I'll wrap it with `TextWriter.Synchronized`. That wrapper's methods lock on the wrapper instance, so my read helper will lock that same object before calling `ToString` on the underlying writer. That way a read never races a write. Console redirection is process-wide, so restoring the old writer in `finally` matters. The later check that no controller record mentions the user stays as it is.